A positional filter set with LineParser fails in two common cases. A template that ends in spaces is not handled, and a line shorter than the template's last field throws instead of returning text. For example, field 3 of "aaa bb cccc  " on "abc 42 1" should read 1. Real input often has ragged line ends, so both cases should just work.

Two things go wrong in positional mode (Meth == 1). When the filter is parsed, the space-skipping loop checks only fmt[i] == ' ' and never checks the index. With trailing spaces it walks past the end of the template. Depending on what fmt holds, it either indexes out of range or goes on to start a field there. I want to bound that skip by format.Length and stop the outer loop once the end is reached, so trailing spaces create no field and NofField stays correct. Whether the per-field scan after ch = fmt[i] is bounded the same way still needs a look.

The read side copies Len[n] characters from Loc[n] and assumes the line reaches Loc[n] + Len[n] - 1, which the current comment says outright. A short line therefore throws. I could pad the line to the template width in Set. Clamping the loop on s.Length is more local, though, and returns only the characters the line actually has, which is what a numeric parse wants. The test should set a template with trailing spaces and a line that ends inside field 3, then check that GetDouble(3) returns 1.0.